The analytics test for finishing a level with three stars reaches into GameplayTests for the wall position and the fire helper, and it repeats the two-shot golem kill loop. That duplicates gameplay knowledge in the wrong place. The test should reuse the existing golem-killing routine, so that the knowledge of how to kill the golems lives only in GameplayTests.

Right now GameplayTests exposes AT_THE_WALL and FireAt as internal, only so the analytics test can copy the loop that fires at the wall twice with a two-second wait after each shot. GameplayTests already holds that sequence in the private KillTheGolems, whose summary says two shots on the wall kill both golems. So the same procedure is written in two places. If the shot count or the wait ever changes, the analytics test could quietly stop killing both golems, and its three-star assertions would fail for reasons unrelated to analytics.

I am making KillTheGolems internal and replacing the loop with a single call to it. AT_THE_WALL and FireAt can then go back to private, which keeps the aiming details hidden. The other option is to leave the helpers exposed and keep the loop, but that keeps the duplication. The analytics test still needs to record the same tries, finished and three-star events in both its recorder and FlurryAnalytics. That needs a check, because KillTheGolems may do more after its two shots than the old loop did.